The migration that adds the required FK_DocumentoValutazioneRischio column to attivita_elenco_rischi fails on databases that already hold activity risks. Those rows have no value that points at an existing document, so the foreign key cannot be created. Existing rows should end up linked to a valid document so that the upgrade completes.

Right now Up adds FK_DocumentoValutazioneRischio as a non-nullable int with no default, then indexes it and adds a foreign key to DocumentoValutazioneRischio.id. SQL Server fills existing rows with something, and that value is probably 0 rather than a real document id, so AddForeignKey fails whenever the table has data. The comment already names the requirement but the code does nothing to meet it. The other tables are assigned document id 1 by RelazioniDocValutazioneRischio, so I follow that and give the column defaultValue: 1. A default fills existing rows in the same step and leaves the AddColumn/CreateIndex/AddForeignKey order as it is. I do not delete rows the way the mansioni migration does.

One edge case: document 1 has to exist before this migration runs. That depends on migration order and needs checking. The new test in the migration tests should catch any required key column that reaches its foreign key with no default or update, and this column should now pass it.